The mapping from the remote notification service's enums to our local `NotificationTypeEnum` and `NotificationReceiverTypeEnum` in the remote notification actions provider is hard to read. Every conversion routes each value through an explicit integer cast first, which makes the long one-line projections in both `GetAllAsync` overloads and in the per-name lookup noisy. The nearby comment also describes the mapping as going "through int". I want the conversions simplified so the code says what it means: map by numeric value. Behaviour must stay exactly the same, including for values that exist remotely but not locally.

Right now each of the three projections builds `NotificationActionValues` by casting `v.NotificationType` to `int` and then to `notification.Enums.NotificationTypeEnum`. It does the same for the receiver type. C# already allows an explicit conversion directly from one enum type to another, and that conversion carries the underlying numeric value across. So the `(int)` step adds nothing except parentheses. I'll cast straight to the local enum types in `GetAllAsync(string[] names)`, in `GetAllAsync()`, and in the lookup that returns `x?.Select(...) ?? []`, and leave the `Template` and null handling untouched.

The semantics I need to keep are the ones the comments warn about. Conversion is purely by numeric value, so the local and remote enums must keep matching numbers. A remote value with no local counterpart still produces an undefined local enum value rather than throwing. A direct enum-to-enum cast does the same. The one subtle difference would be if either enum's underlying type were not `int`. In that case the old int hop could truncate, while the direct cast uses the underlying type. These enums are probably plain `int`-backed, but I'd confirm that on both definitions. I considered writing an explicit name-based or switch mapping, which would be more robust to renumbering. That changes behaviour for unknown values, though, and is a bigger decision than this cleanup.

I'll reword the comment in `GetAllAsync` to say "cast by value" instead of "through int". The comment inside the last method, above its return, still calls it "int-based"; that remains roughly accurate, so I'll leave it. A test should pin each remote enum member to the local member with the same numeric value in all three paths. It should also check that an out-of-range remote value converts without error and keeps its number.